Several public members of the top menu bar control are misspelled: the Clear tap handler is named CleareBtn, and the "continue with" handler and event use "Countinue". The misspellings make the API awkward to search and easy to mistype. They should be renamed to the correct spellings, and every subscriber should still work.

In the top menu bar control, the Clear label is wired through AddTapHandler to a public method called CleareBtn. That method raises OnLegendClear. The hierarchies "continue with" image is wired to RaiseHierarchiesCountinueWith, which calls btn_HM_Continue_With. That in turn raises the public OnHierarchiesCountinueWith event, and the page-level handler is OnHierarchiesCountinueWith as well. The only problem is spelling. Behaviour is fine, but these are public names, so any subscriber or XAML reference uses the typo too. I am going to rename in place rather than add correctly spelled aliases next to the old names. Keeping duplicate events would mean two names that could drift apart, with subscribers split between them.

Renaming a public event breaks every "+=" subscription to it. So OnHierarchiesCountinueWith has to change in the event declaration, in the btn_HM_Continue_With raiser, and in the page's handler, which carries an Obsolete attribute. Whatever attaches that handler to the event probably needs updating too, and I should search the project and any XAML for CleareBtn and "Countinue" so nothing is left behind. A test or build check should confirm that tapping Clear still raises OnLegendClear and that tapping btnHM_ContinueW still raises the renamed event.